If a document migration fails partway, for example because a number index gets a word, the error box appears but index listening is never restarted. Listening should resume after a failed run just as it does after a successful one, and a test should cover this failure path.

Today the migration test runs the dialog once on the happy path. It expects exactly one message, "3 Dokument(e) übernommen!", and then checks that WMIdxSvControl.IsListening is true. The failure path is never exercised. In the migration code, the exception handler closes the wait form and shows ex.ToString() in an XtraMessageBox. Nothing there starts listening again, so after an error the indexer stays stopped. The fix on that side is to call cobraWD.StartIndexListening() in the catch block before the message box.

For the test, I would extend the existing run rather than write a new one, so the setup is reused. After the first start I write a new file, Nachtrag.txt, into the source folder. The first run probably emptied that folder, and the second run needs something to process. I also add a mapping row that puts "zweiundvierzig" into dwInteger01, then start again. The handler shows ex.ToString(), so the second message should start with "System.FormatException". The test should check each message by position, check that there are exactly two, and keep the IsListening check, which now also covers the failure path.